The DV workspace settings panel reaches its tooltip and error texts by the fully qualified `Properties.Resources.…` spelling, while the surrounding code is moving to a shorter, uniform way of referring to the resource class. The mixed spelling makes the panels harder to read and to keep consistent. I want this panel to refer to its strings the same short way as the rest of the project. It must keep building without any ambiguous name. Every tooltip and every validation message must stay exactly as it is today.

This panel fetches every user-facing string through `Properties.Resources`. `ResetToolTips` sets tooltips on the new/add/no-workspace radios, the step button and label, the DCF/DEV radios and the two path boxes. The DEV tooltip is built from five parts joined with `Environment.NewLine`. `LockSet` sets `TTIP_DVWS_NO_DV` on `ElCol`. The validation code reports its errors through `SetError`:
- an empty path;
- an invalid path character, with that character appended after a space;
- a missing or wrong extension, where only `.dev` and `.dcf` pass;
- a file that does not exist, or one that already exists for a new workspace;
- an unavailable DEV instance.

All of these look fine. The only problem is how the resource class is named.

The wider work is a naming pass across the project. Several files are gaining an explicit alias that pins `Resources` to `DVProjectAssistant.Properties.Resources`. Some enum members are being renamed at the same time (`SIPType.General` becomes `Normal`, `EcuType.SingleEcu` becomes `Single`). In this panel I want the short `Resources.X` form everywhere the long one appears now. That covers the tooltips, the `LockSet` override, the add and new validation branches, the update-path check on `lblUpdatePath`, and the later add-path and DEV-instance checks.

The code suggests another route: keep the long `Properties.Resources` spelling. A couple of other files are in fact switching to it where a bare `Resources` apparently would not resolve cleanly. I still prefer the short form here, because this panel's own references are the noisiest in the group and it matches where most files are heading. What I need to check in this file is whether `Resources` resolves uniquely. If it only imports the `DVProjectAssistant.Properties` namespace and some other `Resources` is reachable from `DVProjectAssistant.SettingsPanels`, the build breaks or binds to the wrong class. In that case I add the same alias the other files use. I need to look at the file's using list and at whatever else is named `Resources` in the project before I finish.

The edits must keep every key exactly as it is. `TTIP_ERROR_DVWS_PATH_NO_VALID_FILE` is used for both the missing-extension and the wrong-extension cases. `TTIP_ERROR_DVWS_PATH_NOT_EXIST` appears in the add branch, the update-path branch and the later add branch. Swapping a key by accident while retyping would go unnoticed by the compiler. The order of checks must not move either. The comment says the DEV-instance check is meant to run after the path tests, and the new-workspace branch must still reject a file that already exists. `Environment.NewLine` in the DEV tooltip is a separate name, and I leave it alone.

Nothing else in this file depends on the spelling. Other files are already being adjusted in the same pass, but the enum renames touch code outside this panel. I should probably search for any remaining `SIPType.General` or `EcuType.SingleEcu` uses so the whole set compiles together. I won't claim that this panel is free of them until I have looked.

A test should pin down behaviour, not spelling. It should check each radio, the step button, the label and both text boxes for their tooltip text after `ResetToolTips`. It should check that `LockSet` puts the no-DV text on `ElCol`. For validation, it should feed an empty path, a path with an invalid character, a path without an extension, a `.txt` path, a missing file, and an existing file in new mode. Each case should land on the expected message and the expected marked section. The multi-line DEV tooltip should match its five parts joined by newlines.